The coalescent genotype simulator keeps its own copies of the locus and allele bookkeeping: the locus count, locus names, allele counts per locus, the maximum allele count, and the (locus, allele index) table of allele IDs. The class that the GENEPOP reader builds on already holds the same information. Because of this, simulated data and data read from a file cannot be handled through one common shape, and the two copies can drift apart. Simulated genotypes should expose loci and alleles the same way GENEPOP data does. The LocusNames property should keep working for existing callers.

CGenotypesCoalescent declares private fields mNLoci, mLocusNames, mNAlleles, mMaxNAlleles and mAlleleIDs, along with read-only properties NLoci, NAlleles, MaxNAlleles and AlleleIDs. The setup routine sizes mLocusNames and mAlleleValues from mNLoci and fills the names as "Locus1", "Locus2" and so on. CGenotypeData already carries protected loci and allele state, and its comment says mAlleleIDs is indexed (locus, allele index), which is the same layout the coalescent class uses. The duplication is the problem: anything that wants to treat simulated and read data alike has nothing in common to work against.

My plan is to make CGenotypesCoalescent inherit CGenotypeData and delete its duplicate fields and properties, so NLoci, NAlleles, MaxNAlleles and AlleleIDs come from the base. The base names its locus array mLocusIDs, not mLocusNames. I will rename uses inside the class to mLocusIDs and keep LocusNames as a thin property that returns mLocusIDs, so existing callers still compile. I could instead extract an interface and leave the fields where they are, but that keeps two copies of the state, and the base class already describes this exact data. The base class summary should also be updated to say it is shared by the GENEPOP reader and the coalescent simulator.

Several things still need checking. The base has to expose mNLoci, mNAlleles, mMaxNAlleles and mAlleleIDs as protected under the same names and with the same ranks, so that the rest of this class keeps compiling against them. If the base defines a LocusNames member of its own, my property would clash and would need Shadows or removal. Callers that use NLoci or AlleleIDs on the coalescent type should resolve through inheritance without changes, but they are worth a look. A test should simulate a few loci and check that NLoci, the names "Locus1" through "LocusN", NAlleles and AlleleIDs hold the same values they did before the change.